The shared test harness lets the app save snapshots and downloads to whatever folders the loaded settings name, outside the test area. Also, main windows from earlier tests keep reacting to converter state changes. Each conversion test should see only its own window, with files kept under the test root.

Right now the UI thread setup calls ProjectInfoManager.Load(Application.StartupPath) and then runs with whatever SnapShotDir and FileDownloadsDir the settings hold. Those are probably real user folders. So I point both at directories created under Root right after loading. I give FileDownloadsDir a trailing "/" because the app probably joins file names onto it directly, and that still needs a check. The new ConvertTests go further and set OutPutPath per test.

The second problem is the static ConvertStateChanged event on Convercer.ConverterManager. Every MainForm probably subscribes to it, and closing the form doesn't unsubscribe. In the product that never matters, because there is only one main window. In the tests, though, windows from earlier tests would still hear a later conversion. They could touch disposed controls, or ask the finish question twice. I won't change product code just for the tests. Instead, the close helper clears the non-public static field by reflection once the form is closed.

If the event turns out to be custom rather than field-like, GetField returns null and the call throws, so I need to confirm that. The conversion tests should show exactly one "Conversion finished!" question and one explorer call per run.